In the CoAnaInterface model, the NumePro column is mapped as a 32-bit integer in two mapping lists. Protocol numbers can exceed the int range, so loading or saving those records can fail or truncate the value. NumePro should be handled as a 64-bit value everywhere it is mapped, so large protocol numbers pass through intact.

Two property-to-column mapping lists in this file declare NumePro with typeof(int). Next to it, IdCo is already mapped as long, DataDoc as DateTime, NumeDoc as string, and EscludiApplicazioneRegola as int. The mapping type probably drives conversion between the database column and the model property. If the stored value is wider than an int, or the property itself is long, the int declaration causes a cast failure or an overflow. The fix is to declare NumePro as typeof(long) in both lists, which matches how IdCo is already handled.

Changing only one list would leave the other path broken, so both must be updated. I should still check that the NumePro property on the model classes is typed long and that the underlying column is a bigint (or at least compatible). I should also look at any code that reads NumePro into an int variable. A test should round-trip a record whose NumePro is above Int32.MaxValue through both mappings and confirm the value is preserved.